On the input trigger setup panel, the trigger holdoff branch key shows two supplemental lines, the holdoff type and the holdoff state. Today these are filled in once, when the panel is built, and never updated. If the holdoff type or state changes on the sub-panel or anywhere else, the key keeps showing stale values until the panel is rebuilt. The slope keys already follow their parameters, and holdoff should behave the same way. Separately, the External 3 and External 4 slope keys only exist on hardware that has those triggers. A slope change on other hardware should not fail just because the key is missing.

The panel builds m_TriggerHoldoffSoftKey in its setup code and sets SupplementalText and SupplementalText2 once, from GetTrigHoldoffTypeSupplementalText and GetTrigHoldoffStateSupplementalText. A comment there says the holdoff text is not refreshed by any handler, unlike the slope texts. ConnectEvents subscribes AfterValueChanged handlers for the six slope parameters, and each handler rewrites the supplemental text of its key. Nothing listens to m_trigHoldoffType or m_trigHoldoffState. So any change to those values leaves the holdoff key stale. That is the whole cause of the display bug.

The fix follows the pattern the slope keys already use. I subscribe to AfterValueChanged on both holdoff parameters in ConnectEvents and unsubscribe symmetrically in DisconnectEvents. I use one handler for both, because the key has two text lines and rewriting both on either change is cheap and keeps the key consistent. I could write separate handlers per parameter to mirror the one-handler-per-slope style. That would duplicate code for no benefit, because the two lines belong to the same key. The handler calls the existing getters, so the text logic stays in one place. The setup comment needs updating so it no longer claims the holdoff text is never refreshed, and the ConnectEvents summary needs to mention the holdoff parameters alongside the slope ones.

While I'm in these handlers, I also fix a crash risk the existing comment points at. m_Ext3TriggerSoftKey is only created when trigger 3 or 4 is available, but UpdateExt3TriggerSlope is always subscribed. On hardware without those triggers, a change to m_Ext3TrigSlope would dereference a null key. UpdateExt4TriggerSlope has the same shape, and m_Ext4TriggerSoftKey is probably created under a similar condition. I guard both with a null check rather than making the subscriptions conditional. Conditional subscriptions would have to mirror the creation condition exactly in both ConnectEvents and DisconnectEvents, which is easier to get wrong. A skipped update costs nothing when the key doesn't exist.

The holdoff key itself appears to be created unconditionally, so UpdateTrigHoldoff doesn't need a guard. I still want to confirm that ConnectEvents can't run before the key is constructed. If the base class calls it earlier, the guard would be needed there too. The handler can also fire while the panel is hidden if events stay connected, but it only rewrites strings on an existing object, so that's harmless.

No other file should need changes. The getters and the two holdoff parameter fields already exist. I should check that the parameter type exposes AfterValueChanged as a plain EventHandler, like the slope parameters do. Unsubscribing with a new EventHandler instance works because delegate equality compares target and method.

Tests should pin down four things. Changing m_trigHoldoffType updates SupplementalText to the new type text. Changing m_trigHoldoffState updates SupplementalText2. After DisconnectEvents, further changes no longer touch the key. And with the Ext3 and Ext4 keys absent, changing those slope parameters raises nothing.